The data object fields in the HA_11_54_0401_8x2B device model containers are declared but never given a value when a container is built. Until something else fills them in, the fields stay null. That includes the diagnostic-list category fields and PulseFrequencyState_ActInstance, which other parameters name as dependency sources by string. Dependency evaluation, dataset up/download and UI binding can then hit null objects or lose their link to the right attributes. Every data object field should exist from construction, tied to its own attribute set. The parameters in the UpDownload dataset should keep their dataset affinity.

Right now each container declares public fields such as Failure_DiagListItem1Union_Local, its _MI sibling, the Maintenance, Check, Out_Of_Specification and NotCategorized pairs, and PulseFrequencyState_ActInstance, with no initializer. Next to them sit attribute factory methods like Failure_DiagListItem1Union_Local_Attrs. These fill an attrCache array with constraint, dependency, dataset affinity, label and user level attributes. Nothing at the declaration joins a field to its factory. Whether a field ends up non-null depends entirely on some other code path running first.

That matters because the dependency mechanism is string-based. SPV_DiagListItem1Union_1 lists the ten category fields by name. The pulse and frequency range event-class parameters list "PulseFrequencyState_ActInstance" and "STD_LockingState_1". When one of those names resolves to a null field, the dependent parameter cannot be reevaluated. The doc comments already warn that the names must match exactly, but a matching name still does nothing if the object behind it was never created.

My fix is to initialize each field where it is declared. It gets a new data object of its declared type, EDDEnumerated32DataObject, EDDU32DataObject, EDDEnumerated16DataObject, EDDStringASCIIDataObject and so on. The constructor takes an AttributesProvider wrapping the matching _Attrs method. C# field initializers cannot touch instance members, so those _Attrs methods are probably static; I will check that they are. I prefer inline initializers to a block of assignments in a constructor for two reasons. The field and its attribute source stay next to each other, so the name pairing is checked by eye. And it is one mechanical pattern I can apply across every container in this namespace, including DatasetParameterContainer and the item-2, item-3 and item-5 diagnostic containers. A constructor block would be a second list of names that can drift from the declarations. Passing a provider rather than an already-built attribute array probably lets the object ask for its attributes only when it needs them. I will confirm that before relying on it.

In the attribute factories, the DatasetAffinityAttribute for SPV_EventClassOscAmpLimit_1, the pulse and frequency range parameters and SPV_DispFilterOption_1 currently takes DatasetID.UpDownload. I am passing the integer 3 instead, alongside _String_UpDownloadDatasetParameter. Before settling on that literal I need to confirm two things. First, which constructor overload of the attribute takes an integer id. Second, that 3 is the id the UpDownload dataset actually uses. A wrong number would quietly move these parameters into a different dataset.

There are edge cases. Any existing constructor or setup code that still assigns these fields would now overwrite the initialized objects, or build them twice. I need to search for such assignments and remove them, or at least make sure they agree. Field initializers run in textual order before the constructor body. So nothing in a constructor should assume a field is unset, and an initializer must not depend on another field being built first. The order of the attrCache slots and the dependency string lists stays as it is.

A test should construct each container and use reflection to assert that every public data object field is non-null. For every DependencyAttribute string, it should check that the name resolves to an initialized field on the same container. It should also assert that each object's attributes come from its own _Attrs factory, comparing the label key, such as AssignLevelOfEventNoX_913 or FilterOptions. Finally, it should assert that the dataset affinity on the UpDownload parameters still places them in the UpDownload dataset.